In the split-activity dialog, pressing on the time slider's track to the right of the thumb should move the split point. Users expect a click on the track to move the split. This behaviour needs a test so it does not quietly break.

The test class already builds an ImportFixture, gets a ride through the Ride helper, and reaches private controls through the Field helper, which uses reflection. SplitActivityForm takes an activity through SetActivity, and its slider is the private TrackBar field trackBarTime. No other code file changes with this one. So the job is to pin down the existing behaviour: a press on the track past the thumb moves the value. It does not fix anything.

I set the bar's Value to 0 and build a left-button MouseEventArgs at Width minus 10 and half the Height. I call Control's non-public OnMouseDown and OnMouseUp through reflection, because there is probably no simpler way to send a press without a visible window. The test then asserts that Value is greater than 0. It should not assert an exact value, since the step size depends on how the form sets the slider's range for the ride. The form is disposed at the end, like the other tests do.